The shift aggregation result tucks cash sales and expected cash inside a member called Refunds, so callers end up reading things like the refunds' expected cash or Refunds.Refunds. Cash sales, refund count, refund total and expected cash should each be a top-level named value of the result.

Today AggregateShiftAsync returns a tuple whose last element is itself a tuple named Refunds, holding CashSales, RefundsCount, Refunds and ExpectedCash. Only two of those are about refunds. The grouping makes call sites read oddly and hides that expected cash is a shift-level figure. The fix is to flatten those four into the outer tuple, keeping their names, and return cash, refunds.ReturnsCount, returns and cashRefunds directly after first and last. I could have wrapped the result in a named record, but that adds a type for one internal helper. Renaming only the inner tuple would keep the extra nesting. The outer tuple then has eleven elements, which C# value tuples handle without trouble.

Every caller that reads .Refunds.CashSales, .Refunds.ExpectedCash and so on has to be updated, probably in the Z-report and shift-close paths. The compiler will flag those. The real risk is positional: several adjacent elements are decimals, so swapping CashSales, Refunds or ExpectedCash by mistake would still compile. A test should build a shift with cash sales and refunds and check that each named field carries the right figure.